Importing work orders has two problems. A batch that mixes new orders (number 0) with orders that carry their own number can give a new order a number that another order in the same file already claims. Update mode ("U") also builds each order from the file row alone, so unmapped fields such as Location go blank, and stored lines are wiped when the file brings none.

Today Post takes the highest stored number as _last and gives each valid document with key 0 the value _last + 1 in turn. It never looks at the numbers other documents in the batch carry. With an empty store, "0|Pump" becomes 1 and then "1|Fan" also posts as 1, so one replaces the other. Read builds each document only from the non-blank cells of its header row, so in mode U a stored order loses every column the file does not map. Post then replaces the order's lines with the batch's lines, which may be none.

My fix in the base class collects the explicit keys of the batch first and skips those while counting up from the stored maximum. Read loads the stored table named after the type, finds the stored row by key, matching the key name without regard to case, and presets the document from it before the file values are applied. Lines are replaced only when the document brings some. The tests pin down three things: the batch "0|Pump", "1|Fan" posts as {"2","1"}; order 4, updated to "Pump 2", keeps Location "Hall"; and its two WOLine rows stay.